Saving the camera state breaks when the app runs under a locale that uses a decimal comma, such as Hungarian. The camera's floats come out as "1,5", which corrupts the JSON arrays and values. That makes saved states unreadable, so restoring a view fails for those users. The saved camera state should be valid JSON whatever the current culture.

In SceneStateCameraControl, GetJsonVector3 and GetJsonQuaternion build arrays by concatenating floats, and the camera block appends fieldOfView, orthographicSize, shadowDistance, the clip planes and the other values the same way. Concatenation uses the current culture's ToString. Under hu-HU a component like 12.5 becomes "12,5", so a three-element position array parses as the wrong number of elements, or doesn't parse at all. The doc comment on GetJsonVector3 already admits this. I'll pass CultureInfo.InvariantCulture to every ToString in these writers, including cullingMask for consistency, and update that comment. I'm not changing the process culture globally, because that would leak into the rest of the app. Other SceneState classes probably format numbers the same way and still need a look.

In ToolTests, after the existing round-trip check, I'll switch CurrentCulture to hu-HU inside try/finally so the culture is always restored. Then I save a state, decode the nested base64 down to cameraControlState, and assert that the position array has exactly 3 elements and that its x matches the saved x to 3 decimals.